Several handler methods in this class begin with stray blank lines, some holding only trailing whitespace, before their first real statement or comment. This makes the bodies look uneven and adds diff noise. They should start cleanly, with no change in behaviour.

Right after the opening brace, __main_chbs2u_click has an empty line and a whitespace-only line before its try block. __main_refreshweather, __main_flb3_resize and __main_form1_mouseup each have a whitespace-only line before their leading comment. These lines do nothing, but editors show the trailing whitespace, and every whitespace cleanup by another tool turns them into noise in later diffs. I only want to drop those leading lines so each body opens directly with its comment or try.

I am not reformatting the whole file or touching the blank lines between methods or inside bodies. That would widen the change and hide real edits when someone reviews it. I also leave the comments themselves alone, including the one about Yahoo weather data. Since nothing compiles differently, a build that succeeds is the check. No test needs to pin anything down beyond the existing handlers behaving as before.